The MainTests class does not pin down whether the user is an outside user or an in-house (Alva van) user. That flag lives in shared module state, so a test class that runs earlier can leave it set. MainTests can then pass or fail depending on run order. Each test should start as this build starts, with an outside user, so that results are repeatable.

The MainTests constructor already clears shared module state that another window could leave behind. It switches to a fresh "main" database, then sets CurFanInfo to Nothing, SelectedModelIndex to -1 and BASICINFO.ExitDirectionFig to 0, then seeds that database. AlvaVanUser is module state of the same kind, and it is not reset. If some other test class sets it to True, MainTests inherits that value, and any main-window behaviour gated on that flag changes under the tests. I probably need to check which code reads AlvaVanUser, but the order-dependence is the problem either way.

The fix that matches the existing pattern is to reset AlvaVanUser to False in the same line, next to the other resets. False is the value this build starts with, so the tests see the real default. I am not going to move the reset into a shared helper for now, because the other resets sit here too. I will also change the comment: besides no fan type or exit direction, it should say the user is an outside one, and that another class, not just another window, may leave the state behind. Tests that depend on outside-user behaviour should now pass regardless of which class ran before them. Any test that needs an in-house user has to set the flag to True itself.